In the remote translation worker's `DoWork2`, the local variables holding the source and target cultures have misspelled, inconsistent names (`srcCultureIonteract`, `tgtCultureIinteract`). They are hard to read and invite mistakes when the method is edited. The names should be clear and consistent with each other, and translation behaviour must stay exactly as it is.

`DoWork2` takes the first two characters of the source and target IETF tags from `tr.cp` and resolves them through `CulFac.FromIETF`. It checks that both results are in `Culs`, setting `__cultureUnavailable__` and returning if either is missing. Then it upper-cases each culture's `IetfLanguageTag` for the translate endpoint and passes both to `BuildReq`. The two variables carry typo names, "Ionteract" and "Iinteract", which don't even match each other. What the suffix was meant to mean is unclear, and nothing in the method uses it to tell these cultures apart from any others.

I'll rename them to `srcCulture` and `tgtCulture` and update every use within the method: the `Culs.Contains` checks and the two `ToUpper` lines. Both are locals inside the `try` block, so no other code can refer to them. I'll keep `lsrci`/`ltgti` as they are to keep the change small. It's a pure rename with no behaviour change. Compiling is the main check, and any existing translation test covering a supported and an unsupported language pair should still pass unchanged.